The code rule description macros still compare the grouping setting against the old grouping enum member names. The enum now uses shorter member names, so this code no longer builds. Severity and type grouping must keep working exactly as before.

Today the description builder reads `CodeRuleGrouping` from the `CodeRuleConfig` parameter. When it equals `SeverityGrouping`, it adds `ProcessSeverityFilter` results in order from Critical down to Information. When it equals `TypeGrouping`, it adds `ProcessTypeFilter` results starting with Vulnerability. The enum members are being renamed to `Severity`, `Type` and `None`, so these comparisons break. The fix is to switch each comparison to the new name and leave the call order untouched, since that order sets the display order.

I could keep the old names as aliases on the enum with the same values. I'd rather not. Duplicate names make `ToString` and switches ambiguous. The sibling description class and the `CodeRuleConfig` constructor default, which becomes `None`, need the same rename anyway.

One thing still needs a look: if the grouping is persisted or bound by its name rather than its numeric value, saved configurations could stop resolving. A test should check three things. Severity produces the five severity groups in order. Type produces the type groups in order. The default `None` enters neither branch.